The method that shows or hides a pod is named TogglePodVisibilityNew. That name is misleading. It does not toggle anything: it takes an explicit show/hide flag and sets the pod to that state. The "New" suffix also tells a reader nothing. Rename it so the name says what it does, and keep behaviour exactly the same at every caller, including the hide limits and the layout reset.

TogglePodVisibilityNew(char podLetter, bool showPod) walks PodContentGrid.Children and applies the requested state. Its doc comment says hide limits are checked against the visible count taken before the change, and when a hide would leave a single visible pod, the change is undone and the layout reset. Callers always pass the target state, never flip it. That holds for the loop that shows only configured pods, for HideOtherPods (which shows the chosen pod and then hides the others except 'O' one at a time), and for the 'Other' pod switch cases. So "Toggle" is wrong, and "New" is a leftover with no meaning. I'm renaming it to SetPodVisibility and keeping the signature, because it already expresses intent well. Splitting it into separate show and hide methods would duplicate the limit logic.

The method is private, but MainWindow is a partial class, so every partial file has to be updated. That includes the switch on cases 0, 1 and 2 that shows or hides 'O', which calls the method without awaiting it; I'm leaving that as it is. The HideOtherPods doc comment names the old method and needs the new name. I'll search the rest of the project for leftover references, XAML included. No new test is needed beyond the build passing. Existing tests of the hide limits and the 'Other' pod rules, if any, should still pass unchanged.